The shared declarations file that holds the search delegates also defines CMListItemType, the categories for CMListCtrl entries. The list control's item model should live together on its own, apart from the unrelated declarations, with names and behaviour unchanged.

Right now this file in the BraraVan namespace declares CMListItemType, with seven members from LIT_BOOKMARK through LIT_SINGLELINE, just before the SearchItemClicked delegate. That enum only describes what a CMListCtrl line is, so it belongs next to the per-line data. I am giving that data its own class file, whose Type field defaults to LIT_SINGLELINE. Because the enum still has to exist exactly once in the namespace, I am moving it out of here rather than copying it. A second definition would not compile.

I must keep the name, the namespace and the member order. Code that casts or stores these values probably relies on their implicit numbering, so reordering would quietly break it. The enum's new home still needs a look to confirm it is declared exactly once. A check should confirm the project builds and that a fresh item has Type LIT_SINGLELINE, empty strings and zero-sized rectangles.